The flag on the research article result that marks layouts the plain reader can't render is called UsesComplexLayout. It should be renamed HasComplexLayout so it reads like the other boolean properties in the codebase. Consumers bind to and check this name, and behaviour must stay the same.

ResearchArticleHtmlParser builds a ResearchArticleContent in two places. One is when ArticleContentRegex finds no article_content block, which returns no blocks with the flag set to true. The other is the Empty helper, which returns the research center source, an empty time, no blocks and the flag set to false. Both pass the flag by its named argument, UsesComplexLayout. Once the record's parameter is renamed, these named arguments no longer compile, so both call sites have to move to HasComplexLayout. I keep the values exactly as they are: true when the block is missing, false from Empty.

The record declaration still needs a look. So does every reader of the property, such as the view models, XAML bindings and tests. A binding path that still uses the old name would probably fail silently instead of breaking the build. Tests should assert that HasComplexLayout is true when article_content is absent and false for the empty case.